The matched and missing counters on the outbox despatch sync page are wrong when a filter or search hides some rows. They count only the rows currently visible, so the totals move whenever the view changes. They should reflect every fetched record. Separately, the transfer-creation action's enabled state does not update when the number of unmatched transfer rows changes, so it can show a stale state.

Today MatchedCount and MissingCount are computed from SyncItems, once after the import/skip step and again in RefreshMatchCounts. SyncItems is probably the displayed, filtered collection, while _hamKayitlar probably holds the full set of raw fetched records. So after filtering, the counters describe only the visible subset. The summary is meant to describe the whole sync result, so I'll count over _hamKayitlar in both places. I also need to check that the ExistsInLocal flags on those raw items are the same objects updated during import and matching, otherwise the counts would lag. UpdateSelectedCount stays as it is, since selection is naturally tied to what is shown.

CanCreateTransfer probably depends on TransferUnmatchedCount, but only some inputs raise change notification for it. Adding NotifyPropertyChangedFor on _transferUnmatchedCount makes the binding re-evaluate whenever that count changes. A test should apply a filter that hides some rows and check that the counters still equal the full totals. It should also check that changing the unmatched transfer count raises a change for CanCreateTransfer.